When a database such as kBase or kCustom is pointed at a different file or connection string, the table information cached for it still describes the old file. Callers, our test helper included, must clear that cache by hand, or they read stale tables. Repointing should drop the cache on its own.

The TestDatabase helper makes a blank file, calls Engine.SetConnection and then DatabaseAccess.resetCache(db), and its summary promises that the table caches are dropped. That second call is needed only because switching a connection leaves DatabaseAccess holding the tables of whatever file the database pointed at before. Any other caller that repoints a database, such as the README example or a test that sets a connection string by hand, gets stale columns unless it remembers the reset. I am moving the reset into the engine's SetConnectionString, which probably also backs SetConnection; that still needs a look. After that the helper's own call and that clause of its summary can go.

Putting it in the setter, rather than in each caller, is what removes the trap. Setting the same string again also clears the cache, which costs a reload but is otherwise harmless. A test should repoint one database at a second file and check that the columns read back belong to that file.